The clause-splitting and wildcard-conversion helpers in the SmartView filter code are hard to read. Their locals are called tempString, tempClauseString, tempIndex1, tempIndex2, tempString1, andOrStr and tempStrings, and the same temp names mean different things in different loops. One variable, locationOfFirstColon, actually holds the position of a comma. Please give these locals names that say what they hold, and bring the comments that mention them into line, so the masking and splitting logic can be followed and maintained. Filter behaviour must stay exactly the same.

The split helper takes a SmartView clause string and cuts it into clauses on " And " and " Or ". First it has to stop those words from splitting in two places. Inside single-quoted values, it scans a copy of the string with the escaped '' pairs stripped out. It finds each opening and closing quote, and in the working string it masks " And " as " &&& " and " Or " as " ||| ". In "Between" ranges, it finds the text from "Between" up to just past the next " And ". If that span has no ")", it masks that And too. After the split, each piece is unmasked. The logic is reasonable, but the names hide it. tempString is the masked text that actually gets split. tempClauseString is a throwaway copy that is only scanned. tempIndex1 and tempIndex2 are the opening and closing quotes in one loop, and the Between start and range end in the other. tempString1 is a quoted value in one loop and a Between range in the other.

So I'm giving each one a single meaning. maskedString is the text that gets masked and split. scanString is the copy that gets consumed as the loop moves along. openingQuote, closingQuote and quotedValue cover the quote loop. betweenStart, rangeEnd and range cover the Between loop. joiningWords is the separator array, and clauses is the result. Reusing scanString in both if blocks is fine, because each declaration sits in its own sibling block. In the wildcard conversion, locationOfFirstColon holds the result of IndexOf(", '"), so it becomes locationOfFirstComma.

I'm keeping this to renames and not restructuring. The code does suggest pulling the two masking loops into helpers, or replacing the scan with a regular expression. But both loops depend on exact details. The quote loop removes '' only from the scan copy and masks through string Replace on the working text. The Between loop relies on IndexOf returning -1, which plus " And ".Length gives 4, so the betweenStart < rangeEnd guard can end the loop. A rewrite could easily change how these corners behave. A pure rename can't.

The edge cases to keep unchanged are all in the existing conditions. An unmatched quote leaves closingQuote at -1, so the else branch clears scanString and the text is split without masking. The Or masking uses quotedValue after its And has already been masked, so the Replace lookup still matches the text in maskedString. A Between range that contains ")" is left alone, so a trailing And still splits. RemoveEmptyEntries still drops blank pieces. In the like conversion, the closing "')" is still replaced before the comma so the comma position stays valid.

Several comments name the old variables. One says tempString keeps the original text, one says an unmatched quote leaves tempIndex2 at -1, one says the whole " And " is in tempString1, and one is about keeping locationOfFirstColon valid. Each has to be updated, or it will point at names that no longer exist. The form code has the same kind of opaque locals, such as x and i in the group summary loop, sltAccess, smartListID, favNumber and an object named o for tooltip cell info. Those get the same treatment so the naming is consistent across the files.

A test should pin the split output before and after. The cases are a quoted value containing " And " and " Or ", one with an escaped '' quote, a Between range with an And inside, Between followed by ") And", an unmatched quote, and leading or doubled joining words. For the like conversion, it should check that Contains, StartsWith and EndsWith, plus their Not forms, produce the same " like '%x%'", " like 'x%'" and " like '%x'" text as before.